The enumerator method `IsAtEnd()` on `ArrayListEnumerator` returns true while items remain, which is the opposite of what its name says. One override even carries a comment admitting this. Every loop in the codebase reads `while (x.IsAtEnd())` and only works because the name is wrong. Anyone reading or writing a loop is misled, and a newcomer who "fixes" a loop by negating the call breaks it. The method should be renamed so that its name matches its behaviour. Every caller should then read naturally, and iteration behaviour should stay exactly as it is.

Right now `ArrayListEnumerator.IsAtEnd()` returns true when `list` is non-null and `index < list.Count`, so it actually means "there is another item". The tokenizer subclass overrides it to return `HasMoreTokens()`, and its doc comment openly says the result is the opposite of what the name suggests. Every consumer I know of follows the same pattern, `while (e.IsAtEnd()) { x = e.NextItem(); ... }`, including the select/case directives in this file, the namespace-prefix loop for the RSS channel, and the attribute loops. The code is correct, but it reads as if it stops at the wrong moment.

There are two options. I could flip the method body to return "no more items" and negate every caller, or I could rename it to match what it already returns. Flipping touches the logic in every loop and risks missing a negation somewhere, which would silently turn a loop into one that never runs or never ends. Renaming to `HasMore()` keeps the boolean sense identical everywhere, so each call site changes only by name and behaviour cannot shift. The rename also sits naturally next to the tokenizer's `HasMoreTokens()`. The override has to be renamed together with the base `virtual` method, otherwise `override` has nothing to bind to and the build fails. That is useful, because the compiler will catch any site I miss.

The call sites span many files: the directive classes here (`CaseDirective`, `SelectDirective`, the child-execution loops), the property-map and alias loops, the namespace-declaration writers, the `for`-style loops in the providers and `ElseNode`, and the cache and connector attribute parsing. I still need a project-wide search for any remaining `IsAtEnd` references, including reflection or string use, though that is probably absent. I should also update the override's doc comment so it simply says it returns true while tokens remain.

Since behaviour is meant to be unchanged, the tests should pin the semantics. `HasMore()` should return false for a null or empty list. It should return true before each `NextItem()` and false after the last one. The tokenizer subclass should report true exactly while tokens remain. A directive test with a `rsb:select` holding several `rsb:case` children should confirm they are still all visited.